When a user's password needs to be changed and the settings call for a message box, the configured title appears as the message text and the body appears in the caption. The dialog should show the configured body as its message and the configured title as its caption.

When PasswordNeedsToBeChangedNotification.ShowMessageBox is set, this helper passes MessageTitle first and MessageBody second to Telsavex.ADOM.ControlApp.Helpers.Misc.ShowMessage. The dialog comes out swapped, which tells me ShowMessage's first parameter is the message text and its second is the caption. That matches how MessageBox.Show is ordered, and I still want to confirm it in Misc before I commit. The fix is to swap the two arguments at this call site.

I am leaving ShowMessage's signature alone. Reordering its parameters would quietly affect every other caller, and those would each need checking. I should also grep for other ShowMessage calls that may have made the same mistake. The else branch does not change. A test, or a manual check with distinct title and body strings in the settings, should confirm the body shows as the message and the title shows in the caption bar.